When I get a data adapter and command builder from HanaFactory.Instance and wire them up through the general DbDataAdapter and DbCommandBuilder types, as provider-agnostic code does, the adapter does not pick up the builder's generated commands on Update. Hooking the builder up through the HANA-typed property works. Both ways should behave the same. Inserts, updates and deletes should all go through, and inserted rows should keep the key values the caller supplied.

Right now the builder and the adapter are linked only inside the setter of the `new` HanaDataAdapter DataAdapter property on the builder. That setter clears the old adapter's CommandBuilder and sets the new adapter's CommandBuilder to this builder. The adapter relies on that back-reference to fall back on the builder for any command it was not given. Code that holds the builder as a plain DbCommandBuilder assigns through the base DataAdapter property. The hiding setter never runs, so the adapter has no builder and Update has nothing to run for added, modified or deleted rows.

I don't want to patch this at the property level. The base class already calls SetRowUpdatingHandler whenever the adapter changes, whichever reference type is used, so the linking belongs there. The DataAdapter setter then shrinks to a pass-through to base. In SetRowUpdatingHandler I cast to HanaDataAdapter and set or clear its CommandBuilder. I need to check that detaching an adapter, which the base handles through the same hook, still clears the old link. Otherwise a stale adapter would keep using this builder.

The test builds everything from the factory and keeps only base-typed references: adapter, select command, builder. It fills from ITEM, adds rows 40 and 50, renames row 0 and deletes row 1. Update should report 4 rows. The test then checks against the database that the two inserted names are stored under IDs 40 and 50 as given, that ID 1 now reads "screw", and that ID 2 is gone.